The board panel leaks resources over time. Each search or timer tick rebuilds it, but the old buttons and labels, and the fonts they were given, are never freed. Each mouse hover also creates a new tooltip that is never released. A long-running session keeps gaining window handles and GDI objects. The board should stay flat in resource use however long it runs.

Today the refill path calls PShowTemp.Controls.Clear(). That only detaches the buttons and labels; it does not dispose them, so their handles stay alive. SetLabel, and by the comment SetButton too, gives every control a freshly created Font, and those fonts are never disposed either. Every tick piles up more. I'll walk a copied list of the panel's controls, using ToList, because disposing a child removes it from the collection while I iterate. For each one I take its Font first, dispose the control, then dispose the font. The risk is a child that has no font of its own and reports its parent's ambient font. Disposing that would break the panel, so I still need to check that every child really goes through SetButton or SetLabel.

PShow_MouseHover builds a new ToolTip each time and drops it. I'll keep one in a field and dispose the previous one before making the next. I'll create it with this.components so the form disposes the last one. That relies on components being non-null, which the designer probably sets up. I still want to confirm that, and to check the tooltip text still refreshes from the database. A test should repeat rebuilds and hovers and check that handle and GDI counts stay steady.